In ApplicationInfoPresenter, the private helper GetNeedGroupBy has a misleading name. It actually looks up the collection a component's info belongs to, based on its group name. Readers misread what it returns. It should get a name that says it finds a group's collection, with behaviour left as is.

In the message handler, each entry in msg.ComponentsInfo is passed to GetNeedGroupBy. Its result is matched, and the group branch goes on to work with what it got. The helper returns an Option of an ObservableCollection of ApplicationComponentData and starts from componentInfo.GroupName. So it resolves the collection for that group. The name reads like a yes/no answer to "does this need grouping", which it isn't. I'm renaming it to GetGroupCollection to match its return type.

Renaming is the whole fix. Changing the signature or inlining the lookup would mix behaviour changes into what is meant as a naming cleanup. The method is private, so the call in the ForEach lambda is probably the only reference, but I'll search the file to confirm. Nothing observable changes, so no new test is needed. The existing presenter tests, if any, should still pass, and a build confirms no stale references remain.